Exporting a grid to Excel goes wrong when a date column holds text shorter than ten characters, such as an unpadded Persian date like "1403/1/5". The export should show no error box and should write that text to the sheet exactly as it appears in the grid. Many stored dates are not zero-padded, so exporting cheque book lists with such dates must work. A regression test for this case is wanted.

The export goes through ExcellMethods.ExportGridToExcell(grid, form name, title, progress bar, int), reached by reflection from the test assembly. I suspect it treats columns whose name suggests a date by taking a fixed ten-character slice of the cell text. That fits the usual "1403/01/05" shape, but it would throw or clip on "1403/1/5". I still need to read that code to confirm this, and to see whether any error is caught and shown in a message box. Either way, the behaviour to lock down is the same: no error box appears, and the cell holds the full, unchanged text. I'm writing a test that fails against that behaviour today so any fix has a clear target.

The test builds a two-column DataTable (Name, DueDate) bound to a RadGridView with explicit text columns, then exports it under "ChequeBookForm". It queues "No2Button" to decline the "view the file?" question and "OkButton" to close any error box, so a failure can't hang the run. It asserts that the only message text recorded is the view-file question, which means no error text was shown. Then it opens the single ChequeBookForm*.xlsx under the Excell folder and checks that C3 equals "1403/1/5". I'm assuming the layout puts a title row and a header row first, and probably a row-number column before Name. Ten-character dates and longer values with times still need their own checks, so this case doesn't hide a regression there.